The RSLogger and CommeterD library readers each carry their own copy of the record-opening routine. That routine checks the data and configuration, reads the configuration, and walks the tagged entries up to 0xFF or the end of the data, reporting unknown or truncated entries. The two copies are nearly identical, including the error reports they add and the positions those reports carry, so they can drift apart. I want both readers to open records through one shared piece of behaviour. Callers should see exactly the same results and error reports as they do today.

Right now RSLoggerLibrary.OpenRecord closes any previous state and adds a report at position 0 if data is null (CODEC_RECORD_NULLDATA) or if config is null or not SIZE_CONFIG long (ConfigInvalidLength). It then calls ReadConfiguration and loops while the index is inside the data and the byte there is not TAG_END. In that loop it asks EntrySize for the tag's length, reports CODEC_UNEXPECTED_DATA when the size is 0 and CODEC_TAIL_2_SHORT when the entry runs past the end, and otherwise calls ReadEntry and advances. Each failure goes through a private Fail helper that adds the report and returns false. CommeterDLibrary does the same thing, except that it computes sizes inline and reads its entries inline.

I'll move this loop into LibBytes as a static ReadRecord. It takes the data, the config, the expected config size, the report list, and three callbacks: read configuration, entry size, and read entry. LibBytes already holds shared byte helpers, and callbacks let each library keep its own tag table. A base class would also work, but it would force a hierarchy onto two unrelated IDisposable classes just to share one loop. TAG_END moves into LibBytes, and the per-class constants and Fail helpers go away. CommeterD gets a private EntrySize method so that it can pass the same kind of callback as RSLogger. Its row size still depends on ChannelsConfiguration, which is filled by ReadConfiguration. Calling entrySize only after readConfiguration keeps that ordering. The class remarks will point to the shared routine for the reports.

The behaviour has to stay the same: one report per failure, with the same code and position; a return of true when the data ends with no 0xFF; and an immediate stop at 0xFF. Tests should cover null data, a wrong config length, an unknown tag at a nonzero offset, a truncated last entry, a record with no end marker, and a record with bytes after 0xFF. They should check the returned bool, the report count and code and position, and the entries collected before a failure, which are kept as before.